The "Processed." component log entry runs values together: the subject abuts "InterceptorName:" and the interceptor name abuts "Sender Type:", giving text like "HiInterceptorName: TransportSender Type". That is hard to read and hard to parse. Each field should be separated by a space, like the rest of the entry.

The logger's WriteComponentLogger builds a single-line entry by concatenating labelled fields. Most separators start with a space, such as " From:\t", " To: " and " Subject:\t". The "InterceptorName: " and "Sender Type: " separators do not, so the subject and the interceptor name run straight into the next label. A comment even documents this as known behaviour. The fix is to give those two separators a leading space, matching the others, and to cut the comment back to say only that the entry is one line. I keep the tab after From: and Subject: as it is, because other consumers may rely on it.

The test in this file currently pins the glued form, "Hi" running into "InterceptorName: Transport" and that running into "Sender Type: Internal.". It should expect "Subject:\tHi InterceptorName: Transport Sender Type: Internal." instead. The CSV assertion that follows it does not change.